When a supplier credit note (avoir) is built from an invoice's lines, each new line waits on the wrong view model before it loads, and the page's loading state never clears afterwards. Each line should wait on its own loading, and the busy indicator should end when the work finishes.

Inside the ForEachAsync over list_factcontenu, each iteration creates a fresh Avoir_Contenu_FournisseurItemViewModel called newavcc. It then awaits WaitUntilEndOfLoadingAsync on newavc, a different object from outside the loop, and not on newavcc. The next step reads newavcc.List_Facture_Fournisseur to find the invoice. Because that list may still be loading, FirstOrDefault can miss and leave Facture_Fournisseur null, and the invoice details are then not loaded. The fix is to await on newavcc itself, so the lookup runs only once that line's own lists are ready.

Separately, once this block and the AutoNavigateAsync branch finish, IsLoading stays true. I set it back to false right after that closing brace, so the page leaves its busy state. I should check whether an exception path skips this reset; a finally block would probably be more robust. A test should show every generated line has its invoice resolved and that IsLoading ends false.